The damage-number method on the UI controller has a misspelled optional parameter, `_posion`, where "poison" is meant. Readers and callers see the typo in the signature, and anyone passing the flag by name has to use the wrong spelling. It should read `_poison`, with the method behaving exactly as it does now.

`SetDamage` takes a position, a damage value and three optional arguments: `_critical`, the misspelled poison flag, and `_delay`. The flag is only passed through to `DamageFont.Damage`, once when a pooled, inactive entry in `m_bulletList` is reused and once when a new DAMAGE prefab is created via `NGUITools.AddChild`. The fix is a plain rename of the parameter and its two forwarding uses, leaving its position, type and default of false alone so positional callers don't notice.

The one edge case is C# named arguments. Any caller that writes `_posion:` would stop compiling after the rename, so I need to search the project for that spelling, along with any reflection or string lookups of the parameter name. Positional callers are fine. I'm not touching the other `Damage` overload above or the `DamageFont` side. There's no behaviour to test beyond the project still compiling and poison damage numbers still showing as before.